The scout window and the battle setup screen cannot be driven by tapping on the host today. The Scout window's buttons (close, accept, cancel, buy, feed more and feed less) and its card status are not reachable by name. The setup screen's deck, formation and joint-skill tabs do nothing when tapped, and the tutorial highlight over Fight stays visible. Scripted play and tests need to open these tabs and work through a scout. Scout should also start in its undecided state, with Close and the manga lines hidden.

This file keeps a table that maps window types to the button names a tap can use. BattleResult, EventContinueController and the shrine controllers are already in it, but Scout is not. I add Scout with the same "field=Name" renaming the others use: btnClose becomes Close, btnAccept becomes Accept, btnCancel becomes Cancel, btnBuy becomes BuyBtn, feedMore becomes FeedMore and feedLess becomes FeedLess. CardStatus stays as it is. A rename alone does not make the buttons work, though. Their messageReciever has to point at the Scout game object, or OnPushButton reaches nobody. So in the per-component fill, when the component is a Scout, I set each of the six receivers to the window. The filled object probably comes with Close and mangaLines active, but the window should only show them once the scout is decided, so I start both inactive.

On the setup screen the code already renames battleButton, backButton and saveDeck. The tab children ManageDeck, FormationChange and JointSkillChange have no button component at all. I could add entries to the button table instead, but that only renames existing buttons. Here the buttons have to be created, so I add a KTUIButton to each child and point its receiver at the setup object. The TutorialFightChild under the Fight button is the tutorial's highlight; I set it inactive so it does not stay on top of Fight outside the tutorial.

If any of those children are missing, Child probably creates one, which is enough for tapping. Tests should confirm four things: tapping each tab reaches the setup controller; Scout opens with Close hidden; Accept or Cancel decides the scout; and after that, Close appears and closes the window.